On professional-origin submissions, the third beneficiary's relation to the policyholder is never checked by the series-two validator. If the applicant adds a second and then a third beneficiary, that relation can be left blank or overlong and the submission still passes. It should be required, and within the usual text length, in that case only. Otherwise incomplete beneficiary data gets through to downstream processing.

The validator reads each beneficiary field from the JSON entity with JsonHelpers.GetValue. For the third beneficiary it reads things like BCFirstBeneficiaryBirthPlace3rd, BCRelation3rd, BCFirstBeneficiarySubsidiaryBeneficiary3rd and BCAddAnotherBeneficiary3rd. It also checks BCRelation3rd, adding a ValidationFailure when the value is empty or fails ValidatorHelpers.IsTextLengthValid. The field BCFirstBeneficiaryRelationToPolicyholder3rd is never read at all, so nothing can flag it.

I'll read it next to BCRelation3rd and add a separate conditional block after the BCRelation3rd check. The condition is BCProfessionalOrigin together with BCAddAnotherBeneficiary == "YES" and BCAddAnotherBeneficiary2nd == "YES", because the third beneficiary only exists once both earlier "add another" answers are YES. It uses the same empty-or-invalid-length test and reports the failure under the field's own key.

I could fold this into the BCRelation3rd block, which probably shares a similar guard. A separate block keeps the gating explicit and makes it easy to adjust the professional-origin condition later without touching the relation check. Other parts of the project may also need updating, such as the form schema, any 4th-beneficiary counterpart, and the DTO that supplies the key, and I still need to look at those.

Tests should cover four cases:
- the field empty with professional origin and both flags YES, which should fail;
- a valid value, which should pass;
- a non-professional origin with the field empty, which should produce no failure for it;
- either flag not exactly "YES", which should also produce no failure, since the comparison is case-sensitive.